Interstitial ads shown after a level is finished report the wrong condition in analytics. When the time interval since the last interstitial has elapsed, the event says "level", and otherwise it says "time", which is backwards. The labels need to match what actually triggered the ad, so the ad frequency data can be trusted.

In DialogWin the condition string is a ternary. It checks whether Util.GetCurrentTime() minus AdsManager.Instance.lastInterstitialShowTime is at least RemoteConfig.Instance.interstitial_time_interval. If so, it returns "level", and otherwise "time". That is inverted: an elapsed interval means time triggered the ad. A comment above the first use even records the wrong mapping as intended. The same expression appears in two places. One is the call to showInterstitial with InterstitialFrom.levelFinish. The other is inside the should-show check, where the condition goes into the dictionary next to "From". Both need the arms swapped to "time":"level", and the misleading comment goes.

I could pull the expression into one helper so it can't drift again. For now I'll swap the arms in both places to keep the fix small. A test should pin the logged event text for each case: Condition=level when the last show was recent, and Condition=time when it was far enough back, both with State=success. It should also cover the case where the ad is due but none is loaded, so the logged event has State=failed and an empty Reason.